Car selection before a mission needs checking. Players should only be able to take a car they have unlocked into a mission: browsing to a locked car such as the Tank must not offer a way to continue. The car they do take should carry its installed upgrade, so an armor upgrade bought in the garage raises its starting health in the mission.

The flow I want to cover runs from the garage into a mission. A returning player buys Armor I in the garage, backs out to the start screen, picks Mission1 and reaches car selection. From there I expect ButtonNext to be offered for the default car. Moving on with ButtonNextCar shows the Tank, which is locked, so ButtonNext must not appear. Going back to the first car and continuing should load the DustBowl scene. I am not yet sure the current code hides ButtonNext for locked cars or applies bought upgrades to the mission car, so I want a test that fixes both behaviours in place.

The health figure is the strongest check. Rusty has 100 base health, its own armor level 3, and one more level from Armor I. At 10% per level that is 100 * (1 + 0.1 * 4), or Player=140. If the upgrade were dropped, or came from the wrong car, this number would be wrong. The test starts the game with sf-vc-start-amount=5 so the purchase can go through. It also asserts that no exceptions were raised during the run.